The code no longer builds against the shared infrastructure library's TimeCode. Its null check is now a property, not a method, so every `IsNull()` call on a timecode fails to compile. The `Log` namespace import also clashes with other names. The code needs to build again with the same behaviour, so the quick-search timecode filter keeps working.

In the grid's quick-search filter code, the TC value from a search filter is copied into `m_GridView.QuickSearch.CurrentFilterTC` only when the nullable wrapper is set and the timecode itself is not null. The second test calls `IsNull()` as a method. The TimeCode used across the solution now comes from the infrastructure library, where `IsNull` is a property. I only change the call syntax, and the condition stays the same. With several filters selected, the last one with a value still overwrites the field, as the comment says. I change nothing there.

The blanket `using Log;` probably brings in names that clash, so I replace it with an alias that imports only `CLog`. The other uses in this file still need a check to confirm `CLog` is all they need. Other modules get the same call-syntax fix. A test should confirm that a filter with a null timecode leaves `CurrentFilterTC` untouched and that a non-null one sets it.